Callers who only want to set a single field on these data contract classes currently have to pass the trailing boolean flag explicitly every time. I want one-argument forms of the core accessor bodies that write the value directly. That keeps call sites short and removes the risk of forgetting the flag.

The core bodies eqt (backed by home_CompanyDocument) and equ (backed by home_AttendanceSource) each take the value plus a second boolean. In the companion contract class, the comment says that with useCurrentValue true the argument is ignored and the stored value is returned unchanged. So a caller who wants to write must remember to pass false. The same pattern runs through the other data-contract classes: jsn, jso, jsp, erw, eqy and erf.

I'm adding one-argument overloads that forward with false, marked [DebuggerHidden] so stepping goes straight into the real body. That matches how the sibling classes are handled. I'm not changing the default value on the two-argument signature, because existing callers that rely on it would silently change behaviour.

I need to check that no existing one-argument call to eqt or equ already binds to the two-parameter form through its default. Such a call would now resolve to the new overload, and that overload writes instead of reading. A test should confirm that eqt(x) stores x and returns it, and that equ(x) does the same.